The chart property builders wrap every getter value in an explicit nullable constructor, such as new double?(...) around a border width or new bool?(...) around a crosshair toggle. This is repeated across the crosshair, show/hide, miscellaneous, box size and line width items. It adds noise to dozens of short lambdas and makes the real property access harder to read. I want these getters to read as a plain property access. Nothing visible should change: the same values appear in the editor, and setting them behaves exactly as it does now.

Each property item takes a getter lambda that returns a nullable value. Today every getter builds that nullable by hand. The border width getter, for example, casts _template.BorderWidth to double and then wraps it in new double?(...). Each crosshair and show/hide toggle wraps a plain bool field in new bool?(...). The wrapping adds nothing. C# converts double to double? and bool to bool? implicitly, so a lambda whose body is just the property access already produces the nullable result the item expects. The explicit constructors are boilerplate, and they hide the one thing that differs between items, which is the template member being read.

I plan to drop the wrapper and leave the rest of each getter as it is. For BorderWidth, BoxSize and RightMargin I keep the (double) cast. The underlying member probably is not a double, and keeping the cast keeps the conversion obvious. It also keeps the lambda's natural type from shifting to an int-based nullable if overload resolution ever comes into play. LineWidth is read directly, as it is now. The setter delegates are out of scope. Their HasValue checks, GetValueOrDefault calls and the `?? true` defaults on the horizontal line and high/low zone toggles stay as they are.

The same pattern appears in the sibling builders: miscellaneous appearance, show/hide, box size and bar line width. I apply it to all of them together so the style stays uniform. One thing still needs a look: whether NumericPropertyItem, ShowHidePropertyItem or YesNoPropertyItem has more than one constructor taking different delegate types. If it does, removing the explicit nullable could change which overload a lambda binds to. A test should confirm that each getter still returns the template's current value as a non-null nullable, for example a border width or a crosshair flag. It should also confirm that the setters store values exactly as before, including the null-to-false and null-to-true defaults.